The tests for the base block form do not cover two things: choosing the aspect-ratio size with the portrait preset, and entering a serial number above the signed 32-bit range. Both should keep working, and a regression test should catch it if they break.

The existing tests in BaseBlockTests open Sample through WithForm and check the bytes that form.Table() returns. None of them selects radioButtonARSize together with radioButtonPortrait. None of them feeds textBoxSerialNumber a value like 4000000000, which fits in an unsigned 32-bit field but would overflow a signed int. I am not changing the form itself. This is about pinning behaviour that a later refactor of the parsing or preset code could easily break, for example by switching to int.Parse.

The test first sets both radio buttons and asserts that bytes 21 and 22 of the table are 0 and 255. Then it sets the serial text and calls textBoxSerialNumber_Validating directly through form.Call with a fresh CancelEventArgs, and asserts that Cancel stays false. The handler might raise a dialog, so I register OnDialog<Form> to close any box first, so the test cannot hang. The assertion targets only the cancel flag, not any message text.